Loading a scene through LoadSceneDirect misbehaves: the per-frame loading logic in Update still picks up the pending scene and runs its own handling, including the loading-locker checks, on top of the direct load. A direct load should go through its own path only, and not also trigger the regular flow.

Update checks whether _next_scene is non-null and, if so, runs the normal loading flow, starting with a look at _loading_lockers. LoadSceneDirect also sets _next_scene, which it needs for its own async load and cleanup. That means Update cannot tell a direct load from a regular request, so it probably starts a second load or waits on lockers that a direct load is meant to skip. I could leave _next_scene unset in the direct path, but the coroutine and listeners may rely on it. A separate flag, _direct_loading, is less invasive.

I set the flag in LoadSceneDirect next to _next_scene and make Update skip its block while the flag is true. I clear it where the coroutine activates the scene, in the same place _next_scene becomes null. If the flag is left set, later regular loads would be blocked for good. I still need to check whether any other path cancels a direct load without going through that cleanup. A test should check that Update does not act during a direct load, and that a regular load still works after a direct load has finished.